The wallpaper centering code is confusing to read. The variable that holds the vertical offset is called `startx`, the horizontal one is called `starty`, and they are passed to the rectangle crossed over. The placement is correct, but the names should match their axes.

Right now `startx` is computed from `drawSize.Height` and `image.Height * zoom`, and `starty` from the widths. The `Rectangle` is then built as `(starty, startx, ...)`. The two swaps cancel out, so the image lands centered with the width-based offset as X and the height-based offset as Y. Anyone reading it, though, will think the axes are wrong. The next person to "fix" one side could break the centering for real.

I'll rename rather than touch the math. The height-based offset becomes `starty`, the width-based one becomes `startx`, and the rectangle takes `(startx, starty, ...)` in its normal X, Y order. The cast-then-divide-by-2 expressions, the width and height arguments, and the `DrawImage` call stay as they are, so the output should be pixel-identical. A test worth keeping is one with a non-square canvas and image: assert the drawn rectangle's X is half the width slack and its Y is half the height slack.